When a DEM 3D model is built with spring arrows hidden, switching the "show arrows" option on later does not work. The arrows were never created, so toggling them fails. Turning arrows on after building should display them without requiring a rebuild.

At build time, an arrow is drawn for each spring through RPackage.DrawArrow only if ShowArrows is set. The existing comment there already admits that the ShowArrows branch of ValueChanged toggles arrows that may not exist. When that branch runs, it loops over every element's springs and calls spring.Dem.Arrow.Active(ShowArrows) directly. If the model was built with arrows off, Arrow is null for every spring, so the call probably throws instead of showing anything.

Rebuilding the whole model on a checkbox change would be heavy. I'd rather create missing arrows lazily in the toggle. For that, I reuse the same DrawArrow call and naming as the build path, from element.Ball.Location to spring.Element.Ball.Location. I only create an arrow when it is null and ShowArrows is true. I guard the Active call with a null check, so turning arrows off when none exist is a no-op. The build-time comment needs updating to match. A test should build with arrows off, enable them, and expect one named arrow per spring, and should also check that disabling before anything exists is harmless.